The office data access class still exposes a helper that opens a raw SQL Server connection using System.Data.SqlClient, although the office database is reached through Entity Framework and Npgsql. Drop that leftover SQL Server path so the class no longer depends on the legacy client.

Today the class offers two ways into the office database. One builds the Entity Framework context and can switch it to no-tracking. The other is GetSQLConnection(bool pooling), which reads OfficePath, OfficeDatabase and IsWindowsAuthentication from MibemexVariables. When Windows authentication is off it also reads OfficeUsername and OfficePassword. It then builds a SqlConnectionStringBuilder and returns an already-opened SqlConnection. That method is the only thing in the file that uses System.Data.SqlClient. With Npgsql imported, the office store looks PostgreSQL-backed, so a SQL Server helper is probably dead weight that keeps the legacy package around.

I plan to delete the method and its using directive outright. The other option would be to port it to NpgsqlConnection, but I don't want a new raw-connection API that nobody has asked for. Before deleting, I still need to search the solution for callers of GetSQLConnection and check whether the project file still references the SqlClient package. The settings it read may be used elsewhere, so I'll leave them alone. A build of the whole solution is the main check. An existing context-creation test, if there is one, should keep passing.